When a guest's time runs out, the background expiry service disconnects each of that guest's panel connections. Today, if disconnecting one connection throws, the error escapes the loop. The remaining expired guests' connections are not cut and the later cleanup is skipped. One failing disconnect should be logged, and processing should carry on.

In MisafirSuresiServisi, the expiry pass resolves an AgentSessionManager. It then walks MeshBridgeHub.PanelBaglantilari(), and for every panel connection that belongs to an expired guest it awaits MeshBridgeHub.BaglantiyiKesAsync with the guest's AgentId and the message "Misafir bağlantısının süresi doldu." That call has no guard. One failure, for example a connection that is already gone or an agent lookup that fails, probably propagates out of the loop. Then the remaining connections are never disconnected, and the following loop over dolanlar never runs. Whatever that loop does for each expired guest is lost for the whole batch until the next pass.

I'll wrap only the BaglantiyiKesAsync call in a try/catch. The catch logs a warning under the [MISAFIR] tag with the exception and the kullanici name. I'm not wrapping the whole method, because that would still abandon the remaining work after the first error. A test should make BaglantiyiKesAsync throw for one connection and assert two things: the other expired guests' connections are still disconnected, and the dolanlar loop still runs.